When folders are removed from the results, their list entries disappear but nested entries stay behind in the folder tree. Only top-level nodes actually go away. The tree should always match the list, so any removed folder must vanish from the tree at whatever depth it sits.

Both removal loops walk lstRawToRemoveLV and lstRawToRemoveTree in step. For each index they drop the ListViewItem from lvDir, then call tvDir.Nodes.Remove on the matching TreeNode. tvDir.Nodes is only the root collection. A node that is a child of another folder is not in it, so the call does nothing and the stale node stays visible. The fix is to call Remove() on the TreeNode itself. That detaches it from whichever collection holds it, root or child, so top-level removals keep working too.

I would rather do that than search for the parent's Nodes collection each time. The same tvDir.Nodes.Remove pattern appears in the exclusion code in another file, so I'll change those call sites the same way. The filter-list handling that matches by text stays as it is.

A test should remove a nested folder and check that its node is gone from tvDir while its parent remains. It should also check that a root-level removal still works.